SqException stores the numeric code and the SqExceptionCode it was made with in public fields, even though the message already names them. The exception should keep only what callers actually read. Dead state makes the class look more complex than it is.

SqException has three constructors, taking a number, an SqExceptionID or an SqExceptionCode. Each one builds its message from that value: "Error {number}" for the number, and the enum's ToString for the other two. The number constructor also copies the value into Number, and the code constructor copies it into Code. The ID constructor sets ID. My plan is to drop Number and Code and keep ID. Before I remove them I need to search the project and confirm that nothing reads Number or Code. This is probably the same clean-up as removing unused members from CoordRegion. I am not making the message richer and I am not merging the three constructors, because that would change behaviour for no gain.

Every message stays as it is, so code that inspects Message will see the same text. The ID field and the way it is set stay untouched. The class summary needs rewording so it no longer claims the exception "carries" a number or code. A test should check the message produced by each constructor, and that an ID-built exception still exposes ID, while a number-built or code-built one leaves it null.